In the SQLite execute routine used by patch sync, the retry counter for "database is locked" failures has the generic name `num`. That hides what it counts and makes the 6000-attempt limit hard to follow. The outer error trace also calls `.ToString()` on a string for no reason. This is a readability cleanup only, with no change in behaviour.

The method opens the connection in a loop. While the counter is below 6000 it begins a transaction and runs the command. If an exception's message contains "database is locked", it rolls back, adds one to the counter, sleeps 100 ms and logs the failure with the connection string. The counter only goes up on that locked case, so `num` tells a reader nothing. Calling it `lockedCount` says what it actually tracks: how many lock collisions have happened. It also makes clear that the `< 6000` check limits lock retries, not loop passes or rows. The variable is local to this method, so I rename its declaration and both uses and nothing else.

In the outer catch, `e.Message` is already a string, so `.ToString()` is redundant and I drop it. Concatenation gives the same text, and `Message` on an Exception is probably never null. I leave the logic, the limits, the sleep and the log text alone. Since behaviour does not change, a build plus the existing lock-retry path (simulate a locked database and check it still retries and then gives up at the same limit) is enough.